The notation reader works, but much of it is hard to read and check because its local names mislead. A tuplet's counts are called "three" and "two" even when they are 5 and 4. A dot divisor is called "per_measure". A verse index is "deg". A syllable that keeps its word open is "word_begins". Tick sizes are written out as bare numbers like 20160 and 30240 in several places. Please give these values names that say what they hold, so the tick arithmetic and lyric rules can be checked by reading them. The MusicXML output and every problem message must stay exactly as they are.

The reader does its work correctly, but many of its locals have names that say the wrong thing. In the tuplet parsing, three and two hold the actual and normal counts, and those are 5 and 4 for t5. In the length code, per_measure holds 1 << dots, which is a dot divisor and has nothing to do with a measure. The same name per_measure is right in length_of, where it really is the ticks in a measure. In the accidental code, name_of holds the staff position and position holds the last alter. The metadata parsing uses is_ for the index of '='. The chord code uses lowered for the parsed bass and kind2 for the MusicXML kind. The verse loop counts with deg.

The lyric flags mislead the most. word_begins is true when a syllable ends with '-', which means the word goes on past it. word_ends is true when it starts with '-', which means it continues a word from before. I'll rename them goes_on and continues_word, and rename deg to verse. The syllabic choice of begin, middle, end or single then reads directly off the names. I'll also rename three and two to actual and normal, matching the fields they are stored into. Other renames: per_measure in the dot code becomes dot_divisor, is_ becomes equals_at, lowered becomes bass_root, kind2 becomes musicxml_kind, and begins, the list of time signatures per measure, becomes signatures. In beams_of, unit becomes beat_ticks, measure_unit becomes beat and group_unit becomes group_beat. of_it becomes plain_ticks, and per_tick becomes ticks_per_division, because it is the quarter divided by divisions.

The second problem is the literal 20160. It appears in the measure length, in length_of, as the start value of scale, in the divisions passed to measure_xml, and in per_tick. 30240 appears as the dotted-quarter beat. I want these to come from one named quarter-length in notation_rules, the class that already holds type_ticks. If that name does not exist yet, I'll add it with the value 20160. I'll write the dotted beat as quarter * 3 / 2, which is exactly 30240 in integer math, rather than adding a second constant that could drift from the first. The comments that explain the arithmetic with the actual numbers (20160, 30240, 6720) should stay, because they are the worked examples.

I'll also inline report_line in length_of. It only passed measure.line along to problem.

I'm deliberately not touching the logic. The expressions keep their exact order of operations, and that matters here. For example, whole / dot_divisor * normal % actual has to stay in that order, or the divisibility check changes. The swap of name_of and position in the accidental block needs care: the dictionary key and the TryGetValue out variable must each keep their meaning, so written stays keyed by position and expect comes from last_alter. The one new name in the lyric messages, verse + 1, must still print the one-based verse number. Shadowing also needs a look. verse as the loop variable must not clash with another local in that method. actual and normal are locals, while event_.actual and event_.normal are fields, so they can't collide. Other readers in the project (JSON, XML) have the same kind of naming problem, so this is part of a wider naming cleanup.

For testing, behaviour must be identical. I'd run the existing notation tests and compare the MusicXML written for a score that covers pickups, 6/8 beaming, triplets and t5:4 tuplets, dotted and double-dotted notes, accidentals repeated within a measure, chords with a bass, and multi-verse lyrics with hyphens and extenders. The output should match byte for byte. I'd also check that the problem messages for an unfinished word and for unequal voices are unchanged.